Reading or writing a point by index in the in-memory point store lands at the wrong place in the stream. Records overlap and corrupt each other, and 2D point stores read or write a Z value that doesn't belong to the record. Indexed access should address whole records correctly for any dimension.

The indexer sets oIMStream.Position to Index * BASE_DIM. That counts doubles, not bytes. Each coordinate is a double of 8 bytes, so a record spans BASE_DIM * 8 bytes, and consecutive indices overlap. Even the comment there says the position is not times the record size, which is exactly the bug. The getter and setter also always read and write X, Y and Z. When BASE_DIM is 2, the third double runs into the next record, or past the end of the stream. I'll multiply by 8, and cast Index to long first so large indices don't overflow int before the assignment to Position. Z is read or written only when BASE_DIM is greater than 2, and a 2D read returns 0.0 for Z.

Anything else that computes offsets with the same formula, such as count or capacity logic, probably needs a look too. A test should write distinct points at adjacent indices and read them all back intact, in both 2D and 3D. It should also cover an index large enough that the int product would overflow.